Module 006, "Measuring Water", is not built at startup today, so players and scene tests cannot reach it. It should be playable the way the scene held it. That means a level-select start screen, a play screen with two cups and a middle cup that can be filled, emptied and poured, help and finish overlays, and the graded end screen with its sounds.

The startup builder adds modules 003, M004, 005 and 010 to the core's module list, so 006 is never constructed. I mean to give 006 its own build method in a separate partial file and register it between 005 and 010. It builds the start screen's level buttons, the play screen with its cups, and the help and finish canvases. Two pieces recur across modules. The first is the graded end screen: background, a TitleLabel holding Score, GradeText, the Leaderboard and Continue buttons, GradeShadeBack, and five grade buttons. The second is an active object carrying an AudioSource. Modules 006, 007, 008, 009 and 033 share that end screen, so I'm adding a shared helper now, and it takes the grade, continue and leaderboard handlers as delegates. Each grade lambda has to capture a per-iteration copy of the loop variable. A second helper makes the sound objects. I'll switch the existing Make-then-AddComponent pairs in 010 and the coin-sound module to it.

Tests should pin down a few things. Start-screen buttons unlock according to stored scores. Filling, emptying and pouring reach the aim, and Continue stores the score. Too many moves disables Continue. The end screen totals the level scores against the best possible.